In the restore window, right-clicking a dated copy and choosing "Restore to Original Location" restores whatever node was selected before, not the copy that was right-clicked. The result is that the wrong job's files get overwritten. The menu restore should act on the copy under the mouse.

Today treeJobs_MouseUp finds the node under the mouse as nodeCurrent. When that node's SelectedImageIndex is 3 (a dated copy), it adds the "Restore to Original Location" item to mnuRestore. It then forces rdOriginal.Checked before the menu shows. What it never does is select that node. The menu handler probably calls btnRestore_Click, which works from the tree's current selection. A right-click does not move the selection, so the restore can hit a copy from a different job that the user clicked on earlier.

The simplest fix is to set treeJobs.SelectedNode to nodeCurrent inside the same dated-copy check. It has to happen before the menu is shown, for the same reason rdOriginal is set early: the menu item can run before Show returns. I leave non-copy nodes alone, since they get no restore item. Selecting the node probably fires the tree's selection handlers, and I still need to check those don't undo the forced Original Location choice. The test sets up two jobs and selects a copy of one. It then right-clicks a copy of the other and asserts that only the right-clicked job's file comes back, while the other job's file stays "changed".